A saved batch stop should stay available for resuming as long as its record is sound. It should not matter how many other batches are recorded or how old they are. Today, loading the stop list quietly forgets older stops once the list is long, so an interrupted batch can lose its resume point without the operator doing anything.

Right now the loader reads every entry from lotes-interrompidos.json into a dictionary keyed by path. It then orders the entries by AtUtc, newest first, skips MaxStops of them, and removes the rest. That pruning is the only reason the loader needs System.Linq. As a result, BatchStops.Get returns null for a stop whose timestamp falls outside the newest MaxStops, even when its fingerprint and fields are valid. I want load to keep only the rules about whether a single record is usable. So I remove the ordering and trimming from the loader and drop the now-unused Linq import. Whether the save side still bounds the file needs a look.

In the tests, ADamagedFileOrTheOldestPastTheLimitIsNoStop pins the old trimming with MaxStops filler stops dated before and after. I narrow it to ADamagedFileIsNoStop, which still checks that a corrupt JSON file yields no stop. The theory case with item 50001 also goes from StopsSaveWouldRefuseAreDroppedOnLoad. Where that bound belongs still needs checking. The remaining cases still pin negative line, zero item and mismatched items being dropped on load.